The measured height of a cell with text comes out too small, so the text gets clipped. This happens whenever the style has horizontal margins, padding or borders, or an image aligned to the left of the text. The text is measured as if it had the whole cell width, but it actually wraps in a narrower area. MeasureHeight should return a height that fits the wrapped text.

MeasureHeight adds the top and bottom amounts of the style's Margins, Padding and Border to the height. It then measures the text with graphics.MeasureString at the full `width` passed in. The left and right insets are never taken off that width, and neither is the space an image takes up beside the text. The text is really drawn in a narrower rectangle and wraps onto more lines than the measurement assumes, so the row ends up too short. I'll keep a separate textWidth that starts at `width` and subtract each left+right pair at the same point where the matching top+bottom is added. Then when the image is non-null and the "AlignImage" attribute is LeftCenter or LeftBottom, I'll also subtract image.Width plus the "Spacing" attribute. I'm deliberately not changing `width` itself, in case the image-height logic further down relies on it.

Other alignments may also put the image next to the text, probably the right-side ones. I'm leaving those alone and should check how rendering positions them. If the insets exceed `width`, textWidth can go to zero or below, and MeasureString's behaviour there needs a look. A test should measure wrapping text with left/right padding, and with a LeftCenter image, and assert the height is greater than the unpadded measurement.